When a horse finishes a race outside the top three, its rating (gHORPoint) should not go up. Today the race test never looks at the rating, so a rise after a losing finish would go unnoticed. The rating should stay the same or fall after a loss.

The race test records the current horse's race count and the credits, runs the race, reloads the horse with getHorseFromCheckStr, and then checks these. It checks that the race count goes up by one, that exactly one of the first, second, third or lost counters is set, and that the credits change by gWinActualCredits. It never reads gHORPoint. If rating changes after a finish are wrong, no test catches it, and the fix for that probably sits in other files.

I will read the rating before the race. I will assert that it lies between 60 and 200, so the test fails early with a clear message if the fixture horse is unusual. After the race I will check that either place is below 4 or the rating did not rise. I bound it with "at most the old rating" rather than an exact value. That way the test does not depend on how large the drop is, and a horse already at the floor may stay flat. Podium finishes are left unchecked for now.